Several hazard tests build their own scenes rather than testing the levels as shipped. The barrel test moves the player beside a barrel and calls its damage methods directly. The glass test fires spawned balls at single panes. The laser test places its own wall. The Level2 platform checks also expect it to sit at 25, which is probably no longer where it is. I want these tests to play the real levels through the normal buttons, as a player would, and to check what that player sees. That way they catch breakage in the real content.

Today H3 loads Level1 and teleports the `spine0` limb to sit just left of the first barrel. It calls `GetDamage` on the barrel with an `ExplosionDamageArgs`, checks the barrel survives, then hits it with a `BulletDamageArgs`. It then asserts exactly one explosion sound, that all glass broke, that the limb was pushed left, that health dropped, and that an `ExplosionParticle` appears at (14, 0, 0). H4 spawns rigidbody balls aimed at glass pieces 0 and 2 and expects one `glass_break` sound per pane. Both tests skip everything a player does. They reach into components directly, and their physics setup is hand-tuned. The laser section of the next test creates its own "wall" object at x 25 on the ground layer.

The trouble is that these tests pass or fail on setup they made themselves, not on the level. If the barrel placement, the aim or the glass in Level1 stops lining up, nothing notices. The platform checks also read "platform: at 25.00" with thresholds built around that spot. The level probably puts the platform's line at 22 now, so those probes need updating.

My plan is to merge H3 and H4 into one scenario that plays Level1. First I unlock and equip the rifle through `PlayerPrefs` and `GameData.instance.PPSetCurrentWeaponName`. Then I press the run start button, take the forced jump, climb the ladder, start the jump and switch on shoot mode. From there I fire one shot up the starting aim. I considered keeping the direct `GetDamage` calls and only dropping the teleports. That would still not show that a player's first shot reaches a barrel, and that is the thing I care about. The waits between button presses have to be long enough for each stage's canvas to become active, so they are generous. I send down/up pairs where the game reads a held press, and a click where one is enough.

I am dropping several assertions on purpose. Knockback on the limb, health loss and the particle's exact coordinates all depended on where the old test put the player. In the real flow the player is mid-jump somewhere else, so those checks would be guesses. Sound counts loosen to "at least one" explosion and glass break, because a chain of two barrels may play more than one explosion. I don't want the test tied to how the audio batches those sounds. The per-pane H4 check is gone too, since one blast breaks every pane at once.

What the merged test should pin down: `ExplosiveBarrel` objects start at exactly two and reach zero after the shot. Zero means the second barrel went off from the first one's blast, not from my bullet. Every piece in the glass's `glassPieces` must end up broken, and the captured output must contain the explosion and glass break sounds. I grab the `Glass` reference before shooting so it stays valid afterwards.

For the rest of that test, I move the Level2 probes to "platform: at 22.00" and set new bounds: above -5.5, then above -3.1, then below -5.9. Those should trace the same rise-and-fall as before. For Level4 I stop creating a wall and rely on the level's own. The expected laser end at 24.50 stays, which means the level's wall should sit where the fake one did. That is worth checking in the scene before I trust the assertion.